The sound booster sheet's switch does not send the state the user picked. Every activation flips whatever the hearing aids currently report. A switch that is already showing the aids' state, or a repeated tap, can therefore push the booster the wrong way. The switch should set the booster to exactly the state the user chose, and choosing the current state should do nothing.

Today `ChangeStateCommand` is built from a parameterless `ChangeStateAsync`. That method works out `requested` as the inverse of `_soundBoosterManager.CurrentState`. It calls `SetBoosterState(requested)` and shows `requested` if the aids accept it, or `CurrentState` if they refuse. The command never sees the switch's value. Anything that executes it toggles, even when the switch is only catching up with the state the aids report. I'll make the command generic over `bool`, so that `ChangeStateAsync(bool requested)` takes the target state from the switch. If `requested` already equals `CurrentState`, it returns early, before `IsProcessingRequest` is set, so nothing is sent. Flipping the state inside the command can't tell an intended change from an echo; taking the explicit value can. The accept-or-refuse handling stays the same.

The remote microphone sheet has the same flaw. Its command should also take a bool, with `Start` or `Stop` chosen from that value and the same early return. The XAML binding probably needs to pass the switch's new state as the command parameter, and that still needs a look. The tests should execute the command with true, then false, and check that the aid's boost, the phone microphone and the view model's flags both turn on and then back off.